The shared helper that builds an application item's default title is spelled "Tilte" instead of "Title". That makes it hard to find by search and looks careless. It should carry the correct spelling everywhere it is declared and called, with no change in behavior.

The method GetApplicationItemDefaultTilteName in AppItemUtil maps a few known raw titles to display names. It returns "Unknow" for null or empty input and passes any other title through. It is called from several places. In this file, both the .link branch and the plain-file branch call it, after the PathUtil.IsAppSelf check and before addApplicationActionItem. Other callers are in Actions classes, and the application-path picker in Forms uses it to fill EditApplicationTitle. The problem is only the misspelled name. Nothing about its logic is wrong.

I'm renaming the method outright instead of keeping a forwarding alias with the old name. The callers probably all live inside this project, so a clean rename across every call site is simpler. It also avoids two names for one thing. The rename must reach the declaration and every caller in the same step, or the build breaks. A compile is the real check that nothing still uses the old name. A test only needs to confirm that the renamed method returns the same results for null, empty, a known title and an ordinary title. I'm leaving the "Unknow" return value alone because that is out of scope for this rename.